The product import computes the sale rate wrongly in some cases. It always divides MRP by the VAT conversion rate, even for non-taxable items (when non-taxable sales are enabled) and even when the import is set to treat MRP as excluding VAT. Those items end up with a sale rate below their MRP. An item with no supplier code can also keep the supplier of the previous item. An item with no base unit makes the import fail. The import should give correct rates and suppliers for each item and should accept items without a base unit.

For each imported item, the import builds barcodes from every row that has a Barcode. If there are none, it falls back to the item code with mrate.Unit. In both cases SRATE is MRP divided by GlobalSetting.VatConRate. That assumes MRP always includes VAT, which is wrong in two cases. When GlobalSetting.EnableNonTaxableSales is 1, the item's own VAT flag decides whether VAT applies. The import also has the MrpExclusiveVat option, which says MRP already excludes VAT. I compute one flag per item before the barcode loop. It is true when VAT applies (always if non-taxable sales are off, otherwise when mrate.VAT is 1) and MrpExclusiveVat is false. Both SRATE computations then use it, so the barcode rows and the item-code fallback stay consistent. Putting it in one place avoids repeating the conditional.

SupId is a member that carries over between loop iterations. It is probably only assigned when mrate.SupCode is non-empty, so an item without a supplier inherits the last one. I set it to null at the start of each item's branch.

The category save ends by calling SaveNewUnit(prod.BASEUNIT.Trim()), and this throws when BASEUNIT is null. I skip the unit save when BASEUNIT is null or empty. An item without a base unit then saves no unit and does not stop the import.

Tests should cover four things. A VAT item with inclusive MRP should still have its rate divided. Non-taxable items, and items imported with MRP exclusive of VAT, should keep SRATE equal to MRP. A supplier-less item imported after one with a supplier should have no supplier. A row with an empty base unit should import.